Several Debug.Log calls in the MyAds ad-configuration parsing code end with a stray double semicolon. It compiles, but it adds empty statements, looks like a copy-paste slip, and adds noise to a cleanup pass that also covers other gameplay scripts. I want those statements to end with a single semicolon. Logged messages, flag assignments and the parsing behaviour for ENABLE_ADS, SHOW_IN_GAME, SHOW_FULLSCREEN and FullScreenCounter must not change at all.

Right now MyAds reads the config lines and sets flags from them. If lines[1] is "ON", SHOW_IN_GAME becomes true, otherwise false. lines[2] drives SHOW_FULLSCREEN the same way. A parsed count can be stored in FullScreenCounter. After each of these, a Debug.Log reports what it found. Each of those log statements ends in ";" followed by another ";". C# reads the second one as an empty statement, so nothing breaks at runtime. It is still clutter, and analyzers and IDEs may flag it. It probably came from copying one line to make the others.

The fix is purely textual. I drop the extra semicolon from each affected Debug.Log in the ENABLE_ADS branch, both SHOW_IN_GAME branches, both SHOW_FULLSCREEN branches, and the count log. I am tempted to fix the misleading labels too. The SHOW_FULLSCREEN "ON" branch and the count log both say "(SHOW_IN_GAME)T". That changes log output, though, and anyone grepping logs might depend on the text, so I leave the strings exactly as they are and keep this a no-behaviour change. The same sweep removes a matching stray semicolon after DrawRubyWithText in GambleState. It also tidies a few unrelated spots elsewhere: a renamed Move parameter, Mathf.PI in place of a literal, and enum comparisons without int casts.

There are no edge cases, because an empty statement has no effect. Nothing new needs testing. The project should build without warnings about empty statements. An existing check on parsing the ads config should still produce the same flags and the same log strings.